A stock transfer line (DepEnteghalDetBusiness) cannot be handled the same way as other context-bound business entities. Nothing marks it as carrying a ContextGuid. It has no link back to the transfer document it belongs to. It cannot take part in the transaction the master opens while it saves. The line should know its parent document and the running transaction, so that the master save can process its lines consistently.

Right now the detail line already has a public ContextGuid property, and it resolves depot names through DepotBusiness.Get(ContextGuid, ...). It does not declare IHasContext, though. Other business classes such as SarNakhBusiness, CheckedSaveBusiness and CouponDiscountDetailBusiness are being given that marker, so code that works generically over context-bound entities probably can't reach this one. The line knows its master only as MasterGuid, so any code that needs the master object would have to look it up again. It also has no place to hold the transaction name the master's save runs under. prdGuid is exposed only through the ProductGuid property, and I'm adding a GetPrdGuid method, presumably because some shared contract expects a method. I should check the interface before relying on that.

I'll add the marker interface, a MasterItem reference and a TranName string that defaults to empty. Both get JsonIgnore so serialization stays as it is now and no cycle forms through the master. TranName should be set only while the master save runs and cleared afterwards. Tests should check that the JSON output does not change, and that TranName is empty outside a save.